The folder-selection form's public property that holds the chosen Box CAD folder is misspelled as `SelecteFolderItem`. Because callers such as the wizard read it directly, the typo spreads into other code and makes the API awkward to find and easy to mistype. Correct the spelling to `SelectedFolderItem` everywhere it is used, with no change in behaviour.

The form has an auto-property, `SelecteFolderItem`, of type `BoxCADFolder`. The tree's selection-changed handler sets it to the selected `ListElement`'s folder when that folder has write permission, and to null otherwise. `GetSelectedFolderPath` returns null when it is unset and otherwise passes it to `FolderPathHelper.GetFolderPath` along with `Folders`. The double-click handler compares the clicked item's folder with it to treat a click on an already-selected item as an OK. The name is a typo, and the sibling method `GetSelectedFolderPath` already spells the word correctly. I want a plain rename, not a second correctly-named property kept alongside the old one. This is an internal plugin, so an alias would only keep the misspelling in use.

All logic stays exactly as it is, including the write-permission check and the null handling. Outside the form, the wizard reads `form.SelecteFolderItem?.ID` right after `GetSelectedFolderPath`, so that line has to change too. I still need to search the project for any other references, such as XAML bindings written as strings, because the compiler will not catch those. No new test is really needed. A successful build plus a manual check that selecting, double-clicking and reading the path still behave the same is enough.